The BI data compare view model still uses the old spellings of the shared model-type and SAP SDK-type enum members. Those members now have new, consistent spellings, so this code no longer builds. It should use the current names and keep behaving exactly as before: the same default model type, and the same SAP dialog chosen for each model and SDK combination.

In this handler, `bIModelType` defaults to `BIModelType.WEBI` before the item is checked. In the SAP branch, `SAPPageParameters` is chosen when the model type is WEBI or UNIVERSE and the SDK type is `SAPSdkType.JAVA`. `SAPRestPageParameters` is chosen for the same model types with `SAPSdkType.REST`. The shared enums now spell these members `WebI`, `Universe` and `Java`. Other view models also mixed spellings, using `Webi` in one place and `WEBI` in another for the same concept. So the fix is to move every call site to the single current name.

I could keep the old names as aliases in the enums. I would rather not, because that keeps exactly the mixed spellings we are trying to remove. `REST` keeps its name, so that comparison stays as it is. Nothing else in the logic changes. The default still selects the web-intelligence type, and when `bIModel` stays null the later `BI_Type` read still throws into the existing catch. Other files need the same treatment, for example `WORKSPACE`, `JAVASDK`, `MSREPORTING`, `OBIEE_Dashboard` and `MicroStrategy_Report`. I still need to check whether any of these enum names are saved or parsed as strings somewhere, because renaming them would change those values. A test should confirm that the SAP properties window still picks the Java page for WebI and Universe with the Java SDK, and the REST page for the same types with REST.